The map viewer in E_Bible leaks images. Each time a new map is shown, or the current one is rotated, the previous bitmap stays in memory and holds its resources until the garbage collector gets to it. The map still shown when the form closes is never freed either. Browsing many maps, or rotating one repeatedly, should not keep growing memory or handle use.

The method that places an image centres pictureBox1 and then assigns img to pictureBox1.Image. It never touches whatever image was there before. That old image may be a bitmap loaded from a file or a rotated copy, and PictureBox does not dispose an Image it is given. So every switch leaves a GDI+ bitmap waiting on finalization. The form's Dispose(bool) only disposes components, so the last map outlives the form as well.

My fix is to keep a reference to the current image before assigning the new one, then dispose the old one afterwards. I skip the dispose when old is the same object as img, because otherwise I would destroy the image I just showed. In Dispose, when disposing is true, I also dispose pictureBox1.Image if it is not null. I should check that no other field or caller still holds on to a replaced image, for example a rotate handler that keeps the source around. A test should show that the previous image gets disposed and the new one stays usable, including when the same image is assigned again.